The test where the peer serves and the test process sends is racy. The peer exits right after printing the received script path, so it can tear down its server before the sender's SendMessage call has returned. That makes the test flaky. The peer should stay up until the test has finished sending.

Today the test starts Peer.exe under mono with only standard output redirected. It waits for "ready", calls connection.SendMessage(payload), then reads the script path and waits up to 20000 ms for the peer to exit. In serve mode the peer prints the first payload's path and returns 0 straight away. Shutting down the listener at that point probably races with the response the sender is still waiting on. So SendMessage may fail, or it may outlive its counterpart, depending on timing. A sleep in the peer would only narrow the window. What is needed is an explicit signal from the test once the send has returned.

Standard input is the simplest channel for that signal, because the Process API already offers it. The peer will read Console.In to the end after printing the path. The test will start the process with RedirectStandardInput set and close peer.StandardInput right after asserting that SendMessage succeeded. The peer's doc comment needs updating to describe the new behaviour. One edge case: if no payload arrives, the peer returns 1 and never blocks on stdin, so WaitForExit still works. Other tests that launch the peer through this same helper may now see an open stdin pipe. That matters only for the serve mode, but those tests still need a look. The test should pin down that SendMessage returns true, that the path is then read, and that the peer exits cleanly.